Marking or moving banners in the admin banner grid does not persist correctly. The active-flag updates point at tables named BannerMastersss and BannerMasterss, which do not match the BannerMaster table, so the writes never land. When a banner is moved up or down, the active flag is cleared on the banner being moved rather than on the neighbouring banner it swaps with, so the wrong row loses its mark. The database connections also stay open if an update throws. The active flag should end up on the correct rows, and connections should always be released.

Three places in this page write the Act column. The first reads the banner id from the `lbbannerid` label of row `change` and sets Act=1. The move-up branch reads `po` from row `change` and `re` from row `change - 1`. The move-down branch reads `po1` from row `change` and `re1` from row `change + 1`. Both move branches then set Act='0'. Each one opens a SqlConnection, runs a parameterised UPDATE, and then calls Dispose and Close by hand.

The first problem is plain: the statements name `BannerMastersss` and `BannerMasterss`. Those are not the BannerMaster table, so the updates fail or hit nothing, and the flag is never saved. I am correcting all three names to `BannerMaster`. The second problem is which id the move branches use. They clear Act on `po`/`po1`, which is the row being moved. The comment in the first block says the checked mark moves to the neighbouring row within this request. The write that clears the flag should therefore probably target the neighbour, `re` or `re1`. That keeps the database in step with where the mark ends up. I am switching the parameter to those ids and leaving the neighbour lookups as they are.

For resource handling, I am wrapping each connection in a `using` block. Today an exception from `Open` or `ExecuteNonQuery` skips `Close` and leaks the connection. I am not rewriting these blocks as one shared helper, because the statements differ in value and target row, and this fix should stay narrow. The explicit `Close` and the `cm.Dispose()` inside the block are harmless to keep. The SqlCommand itself is still not in a `using`, but losing it on an exception does not hold a pooled connection once the connection is disposed.

There are edge cases in the indexing. `change - 1` and `change + 1` must be valid row indices. Whether callers stop "up" on the first row and "down" on the last still needs a look, because `grd.Rows[...]` would throw there. `Convert.ToInt32` on the label text assumes the label always holds a numeric id. An empty label would throw, and with `using` the connection would now at least be released. The first block writes Act=1 but the move branches write Act='0' as a string. The column type probably accepts both through implicit conversion, and I am leaving that as it is. I also still need to check whether any other statement in the project uses the misspelled table names.

A test should mark a banner, move it up and down, and then query BannerMaster. It should confirm that Act is 1 on the intended row and 0 on the neighbour that was swapped past, with no other rows touched. A second check should force an update to fail and confirm that the connection pool is not exhausted over repeated attempts.